The chunked transfer code in Velnoro.Devices casts to uint values that are already uint, when it builds the length and offset bytes. The noise makes this byte-packing code harder to read and review. It should be tidied while keeping the bytes on the wire exactly the same.

In both chunk-building loops, iTempLen and iOffset are declared as uint. In the first loop iTempLen comes from mod, and in the second from count. They are then wrapped in a second (uint) cast before going to BitConverter.GetBytes. That cast does nothing. GetBytes already resolves to the uint overload, so each call yields four bytes either way. Dropping the cast cannot change overload resolution or the output length. The conversion that actually matters is the one at the declaration. I leave the declarations alone, because any narrowing or sign behaviour from mod, count, i and offset still happens there and stays the same.

The same kind of tidy-up is going into another file, where a cast on sensorInfo is being dropped before it is masked with 0x7FFFFFFF. There is nothing to redesign here. A regression test should pin down the exact 12-byte header and payload layout for a multi-chunk transfer. It should cover both the full-size chunks and the trailing partial chunk, so the length and offset bytes are checked byte for byte.